Callers across the codebase refer to members of this enum under names it does not define: clsStockOrder, TMS_Consignment, ASN_DEBTOR_JOURNAL, BackendOrder and others. Those references fail to compile. The enum should accept every name callers use, so the project builds without rewriting each call site.

The enum already keeps a block of alias members, such as Stock_Order = StockOrder and frmUser = User, so that callers' spellings map onto existing values. Callers still use more names that are missing. Some clearly mean members already present: cls_DocumentStorage means DocumentStorage, TMS_Consignment means Consignment, clsCreditorJournal means Creditor_Journals, and the ASN_DEBTOR_JOURNAL pair means the Debtor_Journal members. Those should be aliases, so they compare equal and persist as the same number. clsStockOrderReceipt, BackendOrder and FMS_Journal_Header match nothing, so they get new values 115–117. Adding aliases is better than editing every call site, and it follows the pattern the enum already uses.

Aliases can chain. clsStockOrder points at Stock_Order, which is itself an alias, and C# accepts that. I still need to confirm that 115–117 are not already used. Enum.ToString and GetName may return either name for aliased values, so any code that stores names needs a check. A test should pin the aliases to equal their targets and the new members to stay distinct.